The bag window's fly-in animation, where an item icon flies from the mouse to its new slot, reaches the floating icon's RectTransform two ways: through a local alias and directly. I want one consistent reference so the code is easier to read. The behaviour should stay the same.

Right now the method hides the slot's `m_Icon` and creates a floating image with `AddFloating`. It places that image at the mouse's world position, taken from `Camera.main.ScreenToWorldPoint`. It then forces a layout rebuild of `m_ContentTrans` so the slot's position is final. Last, it tweens the image with `DOMove` to `bagItem.transform.position` over 0.5 seconds. When the tween completes, it shows the slot icon again and disables the image. The local `flt_RT` holds the same object as `image.rectTransform`. It is used only for the tween, while the position line before the layout rebuild goes through `image.rectTransform`. That mix makes a reader wonder whether they are different transforms.

I could keep the alias and use it in both places. With only two uses, though, removing it and calling `image.rectTransform` directly is simpler. Both paths reach the same RectTransform, so the start position, the layout rebuild and the tween target all keep working as before. The completion callback still captures `image` and `bagItem`, so nothing changes there. A check should confirm that the icon still starts at the cursor, lands on the rebuilt slot position, and that the slot icon comes back when the tween ends.